In the language-phrase file handling, the local variables have meaningless names. The line built for a missing phrase is called str1, the line read during loading is also str1, and the writer and reader are writer1 and reader1. A reader cannot tell what each one holds. The wanted outcome is descriptive Hungarian names that match the rest of the code base, so the append and load paths are easier to follow. Behaviour must stay exactly the same: the same file contents, header handling and silently ignored write errors.

The method that handles a missing phrase builds a semicolon-separated line. It starts with mondatok.Count, then the searched phrase, then two placeholder texts for English and German. It wraps that line in a kifejezés and adds it to mondatok. It then appends the line to the language file, writing the "sorszám;magyar;angol;német" header first if the file did not exist. The loader opens the same file, reads and discards the header line, and adds one kifejezés for every remaining line. Both places use generic names like str1, writer1 and reader1. That is the whole problem: nothing is broken, but the names say nothing about what the values are.

I rename the line variable to újSor in the append path and sor in the loader. The writer becomes író and the reader olvasó. This matches the Hungarian naming used elsewhere and the renames I am making in other files. The temporary kifejezés2 exists only to be passed to Add, so I construct the object inline instead of giving it a name. I leave the control flow alone on purpose. That includes the explicit Close calls in place of using blocks and the empty catch. Changing how errors or disposal work would go beyond a rename.

The risk is a missed reference. újSor is used both to build the entry and to write the file, so both uses must point at the same variable. A test should check that a lookup of an unknown phrase appends exactly the same line as before, with a header on a fresh file. It should also check that reloading the file skips the header and gives the same entries.